On a Plus2 with older firmware, the window shows the x100 (most sensitive automatic) range in raw watts with no prefix. For example, 0.5 W should read 500 mW. Before the first range change, the x100 range should default to milliwatts so readings and units display correctly.

Today the fields tied to the x100 range in Plus2FORMOLD start out neutral. _RangesMeasUnitPrefix100 is an empty string and _RangesMulFact100 is 1.0, while the sample and slide factors next to them keep 1.0. Unless later code overwrites these two x100 fields before the first sample is drawn, a reading on that range is shown unscaled and without a unit prefix. The number display then reads 0.5 rather than 500, and the unit label is missing the "m".

The fix is to give the x100 range the defaults that match it: prefix "m" and multiply factor 1000.0. The other range fields keep their defaults. Setting the pair at declaration means every code path that reads them before a range switch gets consistent values. I still need to check where the range code rewrites these fields, so the defaults don't conflict with it. In a related place, DataLogging1 should also receive the sample multiply factor. A test should open the window against a simulated meter at 0.5 W on auto range and check that the display reads about 500 with the label "mW".